Two problems in the position editor. First, when the cash register is active and a tax is selected, a failure from the earlier validation checks gets hidden by a passing tax check. Second, opening an article from the selected-articles grid passes the wrong object. Both should work properly.

In the validation routine, earlier checks set `result` and append messages to `stringBuilder`. When `CashRegisterActivated` is true and `ComboBoxTax.SelectedItem` is a `Tax`, the call to `CashRegisterController.ValidatePositionTaxes` writes straight into `result` through its out parameter. Whatever the earlier checks decided is lost, so a failed position can still count as valid. I want the tax check to write into its own local, then AND it into `result`. That way every check must pass, and the tax check's message line is still appended. A test should cover this case: an earlier check fails, the tax check passes, and the overall result is still false.

For the article grid, the code casts `DataGridSelectedArticles.SelectedItem` to `StorableBase`. The grid rows are probably `PositionArticleViewModel` wrappers, so that cast likely yields null, and `OpenArticle` gets nothing useful. I'll cast to `PositionArticleViewModel` and pass its `Article`, using null-conditional access so a wrong item type still leads to null rather than throwing. I still need to check how `OpenArticle` handles a null argument.